Several skill classes override `Update` with the first parameter misspelled as `pahse` instead of `phase`. It makes the code harder to read and search, and the doc comments in some of these files already say `phase`. The parameter should be spelled `phase` in every override.

In this skill's `Update` override, the `PhaseBase` parameter is named `pahse`. The body uses it in two places: the call to `m_DeckDrawToHand.UpdateFlow` in the DRAW state, and the else branch that calls `CommonPlayLogSetting`. The same misspelling appears in many sibling skill classes, so a rename in one file alone would leave the codebase inconsistent. I am fixing all of them together. One sibling's XML doc already has `<param name="phase">`, which currently doesn't match its signature.

C# parameter names are local to the method, so renaming inside an override does not affect the base signature or callers that pass the argument by position. The only risk is a caller using the named argument `pahse:`, so I will search for that. Each use in the body must be renamed along with the parameter, or the file won't compile. No behaviour changes, so a clean build is the real check and no new test is needed.